The legacy "create parent view" command crashes instead of failing cleanly when nothing is selected or a non-plan element such as a sheet is selected, and running it a second time on the same plan errors out. Toggling an uncropped floor plan to a ceiling plan gives a new view with its crop turned on. Each case should end in a clear refusal message or a correctly cropped view, and tests should hold these behaviours in place.

Today CreateParentViewCommandLegacy casts every selected element straight to ViewPlan, so a sheet in the selection throws. An empty selection reaches the Max/Min over the source crop boxes and throws on the empty sequence. A second run tries to create the same "- Parent" and "- Child" names again, which Revit refuses. I am making the command return Result.Failed with a message in each of these cases, checking for existing names before the transaction starts. The alternative is letting the exceptions surface, but that gives the user nothing useful to act on. The toggle command copies the source crop state onto CropBox.Enabled rather than CropBoxActive, and that is probably why the new ceiling plan comes out cropped.

For the toggle, the test opens a plan with CropBoxActive false, runs ToggleViewPlanTypeCommand, and asserts that the active view is a CeilingPlan with its crop off. Comparing a tuple keeps both facts in one assertion.

For the legacy command, one test runs four selections in order on the same model: empty, plan plus sheet, plan alone, and plan alone again. It expects Failed, Failed, Succeeded, Failed, and a non-empty message for every failure. The ordering matters. The mixed selection must fail before any view is created, and that is checked indirectly by asserting there is exactly one "A Level 1 - Parent" view afterwards. The viewport on the sheet should then point at a view named "A Level 1 - Child", so the successful run renames the placed source view and the refused second run leaves it alone.